The test comments in the suite still carry "Job 18:", "Rule (job 20):" and similar numbered labels. They point at a numbering that means nothing to anyone reading the tests now, and the same job number turns up across unrelated files. That makes the comments look like they depend on some outside list a reader is supposed to have. Please strip these job references from the test comments everywhere in the suite. Each comment should still say plainly what its test checks, and "Rule:" should still mark the tests that pin a rule. Test names and behaviour stay as they are.

In this file, each test in MainWindowTests opens with a one-line comment. Some begin "Job N:", and they describe a flow such as the main window's data, contacts, idle and lock, open tabs, or favouriting. Others begin "Rule (job N):", and they describe a rule tied to one of those flows, such as the three-try device status call or the one-based favourite position. After the prefix, every comment already says in plain words what the test checks. The job number adds no meaning for a reader, and it is the only part that refers outside the code.

My plan is to remove the prefix and keep the sentence. A comment that started "Job 18: the main window's data" becomes "The main window's data", with the first letter capitalised now that it opens the comment. For the rule comments I keep "Rule:" and drop only the parenthesised job number. The reader can still tell a flow test from a rule test, and that distinction is worth keeping. I could rewrite the comments or delete them outright, but the descriptions are accurate and useful. The narrowest edit is the right one.

Several comments need a closer look. The one on IdleLockAndManualStatusReachTheServer names the tray view model in parentheses, and that wording stays. The Rule comment on DeviceStatusIsTriedThreeTimes keeps its "3 times" text unchanged. In other files some comments run over two lines, for example the join-while-signed-in comment and the search-page comment; only the first line carries the prefix, so the continuation lines stay as they are. In one file a job number sits in the middle of a block comment ("so job 56 runs from the model calls it makes") rather than as a prefix. There it needs rephrasing, something like "the settings run from…", so the sentence still reads correctly. I should search the whole test project for "job " and "Job " in any case, because more files are involved than the ones I have open. I should also be careful not to touch string literals or identifiers that happen to contain the word.

None of this changes behaviour, so no new test is needed. The attributes, method names and assertions all stay the same. The check that matters is that the suite still builds and passes exactly as before, and that a search for "job" in comments turns up nothing afterwards.